The messages on tablets and tills still tell staff to look in "Back Office > Terminals". One message already says "Back Office > POS Terminals". Every such hint should name the same page so managers following an instruction land in the right place.

The constant InternetLanOnlyText holds the message shown when a tablet link pairs on the venue Wi-Fi only. It sends the manager to "Back Office > Terminals > the tablet" to change the tablet's Web access. The "Pair again" prompt in TabletStart already says "Back Office > POS Terminals > Pair a device". So the hints now disagree, and the older wording probably no longer matches the Back Office menu. I only change the path segment in the string and leave the rest of the sentence as it is.

TabletStart builds the same sentence inline rather than reading the constant, so the two copies can drift. I update both in the same pass. Other hints need the same fix: MainLayout's "prints at" snackbar, the pairing instructions and "Pair again" text in TabletStart, and the unpair hints in TillHost. A test comparing TabletStart's wording to InternetLanOnlyText, or a search for the bare "Back Office > Terminals" across the codebase, would catch stragglers.